In survival mode the on-screen clock runs at double speed once the boss wave (wave 30) starts, and it keeps running double after the boss is beaten and the next wave begins. The reported survival time comes out wrong as a result. The clock should advance one second per real second during the boss fight and afterwards.

In survival, txtOleada holds the elapsed time as a TimeSpan string rather than a wave number. It behaves correctly in ordinary waves, but past wave 30 it gains about twice the real time. My guess is that the boss wave's start, and the path through MostrarFinal into wave 31, launch a second time-keeping routine while the first is still running. Each tick then gets added twice. I still need to trace where Controlador starts and stops that clock. The fix belongs there: keep a single running timer instead of scaling the increment, so it can't drift whichever way the wave advances.

The test starts "Surviver" with Survive set, jumps Oleada to 29 and checks that it reaches 30. Then it parses txtOleada before and after ten defended seconds and expects a ten-second difference to one decimal place. It destroys the Boss-tagged object, calls MostrarFinal, waits for wave 31 and checks another ten seconds, which covers the post-boss path. TimeSpan needs System imported. Once both System and UnityEngine are in scope, Object becomes ambiguous, so Destroy has to be qualified as UnityEngine.Object.